In the arena screen's substitute-doll prompt, the local that holds the jump-to-store question is named just `q`. That says nothing about what it holds, which makes the handler harder to read. It should get a descriptive name, with no change in behaviour, to match the naming cleanup going on elsewhere.

In the else branch of ArenaGUI, the player lacks the substitute-doll effect, so the code builds a JumpToStoreQuestion, points it at BusinessManager.EnumStoreType.DaoJu with SetJumpType, and hands it to a new QuestionGUI together with the prompt text strq. The only problem is the single-letter name `q`. Next to `strq` it reads like a leftover, and it hides the fact that the object is the store-jump answer handler and not the question text. I'm renaming it to `storeQuestion`, the same kind of local-only rename being done in MiniMap, DigTreasureManager and EquipmentManager.

The local's scope ends inside the else block, so the declaration, the SetJumpType call and the QuestionGUI argument are the only uses to update. Nothing outside the block refers to it. No public name, message text or call order changes. A check only needs to confirm that the prompt still opens and still jumps to the DaoJu store tab.